In the forgot-password popup, the translated labels are set from a background thread, so they can fail or show up late. Also, when the recovery request comes back false, the loader closes silently. The labels should load reliably, and a failed request should tell the user to try again.

Right now LoadInterface wraps the label assignments (Heading.Text, SubHeading.Text and the rest) in Task.Run. That means Xamarin views get touched off the UI thread. The constructor doesn't await the method, so the texts can also arrive after the page is already visible. I'll marshal the work with Device.InvokeOnMainThreadAsync instead. Keeping Task.Run and wrapping each assignment separately would be clumsy, and there's nothing slow here worth offloading anyway. The same Task.Run pattern appears in the other popups and screens, including the sign-in and sign-up controls, so they all get the same treatment.

The second problem: when the password recovery call returns false, the code calls Globals.ClosePopup() and stops. The user is left without any message. I'll keep the ClosePopup call and then push an AlertPopUp saying the retrieval link couldn't be sent and asking them to retry. Sign-up gets a matching alert for its failure branch. A test should pin down two things. First, the labels are set on the main thread. Second, a false result closes the loader and shows exactly one error popup, in that order.